The bore-profile calculator, like much of the core library, reads all of its user-facing text through a string accessor whose namespace and name are unclear: `aea.ahu`. Nothing in a call site says what it is or where it lives, and each file reaches it a bit differently. Some use the fully qualified name, some add `using aea;`, and others prefix it with a sub-namespace. I want every core file to reach its strings through one clearly named table in the project's own namespace. Behaviour, messages and number formatting must stay exactly as they are today.

Right now BoreProfile gets every piece of text from `aea.ahu`. That covers the culture name used to build the `Ru` CultureInfo, the format strings passed to `F` such as `Nd()`, `G()` and `eo()`, the segment kinds compared and assigned (`EA()`, `ow()`), the shape key checked against `BoreShapes.Normalize`, the reference keys checked against `ObstacleRefs.Normalize`, and all of the error, warning and obstacle-check messages. Those messages are assembled by string concatenation in the straight branch, the curved branch, the local `Side` helper, the above-ground check and the obstacle loop. `SuggestBottomElev` also seeds `basis` from the same accessor. The code works. The problem is that the accessor's identity is opaque and its name carries no meaning.

I'm moving the core library onto a string table with a clear name in our own namespace, `Ixdavel.Core.Text`. The accessor methods keep their names (`f()`, `oK()`, `C()`, `gV()` and the rest), so each call site changes only its receiver. That matters because a few of these values are not display text but keys. `oJ()` is compared with the normalized shape, `oH()`, `og()` and `oG()` are compared with obstacle reference positions, and `adG()` is the prefix used to suppress duplicate above-ground warnings. If any of those keys came back with different text, the branch choice would change without anyone noticing. So the new table has to return byte-for-byte the same values under the same method names.

I could have kept `aea.ahu` and wrapped or aliased it, for example with `using ahu = ...`. That would hide the name in each file but keep the unclear type as the real dependency, and other files already reach it three different ways. Those are the fully qualified `aea.ahu`, a `using aea;` with bare `ahu`, and an `En.aea.ahu` form in the lighting norms code. One named table behind a single `using Ixdavel.Core.Text;` is simpler to read and to search. This file needs only that using directive, and every `aea.ahu.` becomes `CoreStringTable.`. The `@or()` call keeps its verbatim prefix because `or` is a contextual keyword.

A few edge cases need care. The `Ru` static field is initialized from `f()`, so the new table must already be usable during type initialization. The suppression check scans existing warnings for the `adG()` prefix, while the warning it guards is built from `oy()`. Their relationship has to stay the same, and I'm not changing how they pair. `Side` receives its `which` label through `op()` and `oP()`, which also appear inside the bottom-level error, so those must keep returning the same strings. The logic, tolerances and comparisons in this file stay as they are.

The rest of the core library has to move at the same time, because leaving two accessors in place defeats the point. That includes the transformer card with its catalog titles and NotOnSheet set, the lighting norms defaults, and PitSize, which uses `Pm()`, `PN()` and `cN()` for text and serialization. After that, the old `aea` type can probably be removed once nothing references it, but that still needs a search across the projects.

Tests should lock down behaviour as it stands now. That means a straight bore with zero end depth, which should report the `oL()` error. A curved bore with too large a radius for its length should give the `oR()`-prefixed message. A bore that rises above ground mid-span should get exactly one such warning. Obstacle checks should produce their text and OK flags. Each formatted string should be compared against expected output captured before the switch. A round-trip through PitSize Serialize and Parse should keep its values, and the culture from `f()` should still format decimals the same way.